The leash module's logger is only filled in when the module's Init runs. Any log call that happens before that, or when Init is skipped or runs late, hits an unset logger and can throw. Logging from the leash code should work at all times and always write to the shared plugin log.

Right now Plugin.Log is a static field that starts as null! and gets the value of ea.Log only at the start of Init, before LeashBar.Init and the config bindings. Anything that touches Plugin.Log earlier gets null. That includes static initializers, Harmony patches that fire before Init, and other classes in the namespace. The field is also a stale copy, so if ea.Log is set or replaced later, the leash code never sees it. Moving the assignment earlier would just shift the window, so I'd rather not chase ordering.

I'll make Log an expression-bodied property that forwards to ea.Log on every read, and drop the assignment from Init. Callers still write Plugin.Log, so they compile unchanged. Nothing can assign Log any more, so I need to check the project for other writes to it. It is still null if ea.Log itself is unset, so that case needs a look. A test should call a leash log path before Init and confirm it writes to the shared log.